Active Directory rules built from names that contain a single quote or a backslash, such as o'neil\x, should parse back to exactly the name they were built from. At present such a name does not come back whole, so any binding to a user with these characters breaks. The existing test should be extended to cover this case.

Today the round-trip test builds a rule with BuildActiveDirectoryRule for ann@corp.example and checks that TryParseActiveDirectoryRule gives back the same type, domain and name. The rule text looks like AdRule('Custom', '', ''), with single-quoted arguments, so a name that has a quote in it is the edge case. A backslash matters too if escaping uses it. I need to check how the builder escapes a quote and whether the parser undoes it in the same way. The most likely fault is that one side escapes and the other does not, or that a backslash is treated as an escape by one side only. The parser has to split on the closing quote of each argument without being fooled by an escaped quote in the middle.

The test should pin down the name o'neil\x, which has a quote and a backslash together. It should check that parsing succeeds and that the name equals the input exactly. I keep the existing assertion that an invalid type such as Custom fails to parse. If builder and parser disagree, I fix whichever one is wrong so that both use one escaping convention.